After I click the overwrite button (Button50) on the carry-over screen, the data location it records is not what the program picks up on its next start-up check. The location should go to the same place that start-up reads, so the saved choice actually takes effect.

Button50_Click calls kakikomi() and then opens HDdrv & "\Ginkyuyo\7kyuyo\databasho.txt" for output and uses Write to store Fname. That path puts databasho.txt inside a 7kyuyo subfolder. The record is probably meant to be the single file 7kyuyodatabasho.txt directly under Ginkyuyo, which is likely what drvkakunin reads. So the overwrite records the location in a file nobody reads back. I still need to check that drvkakunin and any other readers use exactly HDdrv & "\Ginkyuyo\7kyuyodatabasho.txt". I'll fix the path string and the summary comment to match, and not add a second copy of the record.

The carry-over test clicks Button50 and then calls drvkakunin. It should now assert that Fname comes back as the value the overwrite recorded, "C:\Ginkyuyo\7kyuyo\テスト商". After that it sets Fname back to NextYear so the following kaidatanyusen(1) and employee checks still load the next year's data.